Many placeholder types in the `std` namespace, plus one at global scope, have short names such as `at`, `cb`, `dd` and `ha`. These names say nothing about what the types represent, so the interop code that refers to them is hard to read and review. Give them descriptive names that match the C++ library and runtime types they model, so the codebase reads consistently.

The file declares empty internal structs that stand for native types. They are only names, with no fields except the nested `_Node` inside one of them. Most of the `std` ones have two-letter names whose meaning is unclear. The wider cleanup is already giving meaningful names to other parts of the project. `Module1`'s fields and extern parameters are being renamed, namespace `c` becomes `CrtImplementationDetails`, and the `LanguageSupport` comment now says `Module1` treats it as a "gcroot". So the global `ha` should become `gcroot` to match that comment.

In `std` I'm giving the types the names of the map, string and tree types: `_Tree_const_iterator`, `less`, `allocator`, `string`, `wstring`, `map`, `_Tree`, `_Tree_val`, and so on. The struct that holds `_Node` becomes `_Tree_nod`. `string` is a C# keyword, so it has to be declared as `@string`. I'm leaving `di` and `dv` alone for now because I'm not confident what they model.

The structs are empty, so renaming them changes no layout or behaviour. The main risk is stale references. Every place that uses the old names, probably as pointer or generic arguments in `Module1`, still needs a look and must be updated. The check that matters is a clean build with no unresolved type names and no ambiguity from `@string`. The exported signatures should be unchanged apart from parameter names and the rename of `setMaxFilesToProcess` to `setMaxFramesToProcess`.